On the shift trade page, the two labels that show the trading employee's hours after the trade have names suggesting shift length. They actually hold the trading employee's remaining hours and total hours, so anyone working on the layout or the 30-hour red threshold can misread them. Rename them so the names match what they display. The page's behaviour and appearance must not change.

The page builds two labels from tradingEmployeeRemainingAfter and tradingEmployeeTotalAfter. The first shows "▼ " plus the remaining figure. Each turns red when its value is above 30 and is green_500 otherwise. They are named shiftLengthLeftHourAfter and shiftLengthTotalHourAfter, which reads as if they were about the shift's length. They are in fact the trading employee's left and total hours after the trade. The comment above them already says every hour figure turns red above 30 and that the threshold is repeated in each label, so someone changing the threshold has to find every hour label. A misleading name makes that harder.

I'm renaming them to tradingHourLeftAfter and tradingHourTotalAfter, in line with the trading* variables they read from. Each name is defined once and used once in the grid layout: the left label at column 1, row 0 of the cell at 1,1, and the total label at column 1, row 0 of the cell at 1,2. Those two references must change with the declarations. I'm leaving the colours, threshold and text alone, and I'm not pulling the repeated 30 into a shared value here, because this change is only a rename. If any other place uses the old names, the build will flag it. No new test is needed beyond confirming that it compiles and that the page renders the same.